The checks that run before and after a file conversion report their findings through the general message manager. Those findings are product-specific, so they should go through the product-specific message channel. Otherwise the wrong or generic messages are shown to the user during conversion.

Right now the convert routine calls BeforeConvertProc and AfterConvertCheckProc with this, the progress dialog and MessageMan. The ConvertCheckProc delegate takes a MessageManager as its third argument. The hooks it points to raise product-specific messages, though, so handing them the general MessageMan means they probably look up or show text in the wrong catalogue. The data manager already exposes MessageManKobetu, which looks like the per-product message manager. Both call sites should pass that instead.

I keep the delegate signature as it is. MessageManKobetu is probably also a MessageManager, so the handlers that are already registered need no change, though I still need to confirm that type. I'm also updating the delegate's summary comment so it says the hooks receive the product-specific message window. Otherwise someone reading it later may switch the argument back. A test should register a check delegate, run a conversion, and check that the manager it receives is MessageManKobetu, for both the before and the after hook.